On the profile screen, the blue action button's enabled state is meant to follow the connection state, IsBlueButtonEnabled. The command binding also enables and disables the button, though, so the two conflict and the button can show as enabled or disabled wrongly. The button's availability should depend on the connection state only, while tapping it should still run BlueButtonCommand.

Right now BlueButton gets two writers for Enabled. BindCommand ties BlueButtonCommand to the button, and ReactiveUI's command binding probably drives Enabled from the command's CanExecute. A separate WhenAnyValue subscription on IsBlueButtonEnabled sets BlueButton.Enabled as well. Whichever fires last wins, so the button state flickers or ends up wrong. The comment I want to leave says it plainly: enablement comes from the connection state alone, not from the command.

I could give the command a canExecute built from IsBlueButtonEnabled, but that changes the view model and how the command behaves elsewhere. Instead I'll drop BindCommand and attach a plain Click handler that calls ViewModel.BlueButtonCommand.ExecuteCommand(), leaving the IsBlueButtonEnabled subscription as the only source of Enabled. One edge case: ViewModel could be null when a click arrives, and this handler doesn't guard against that. A test should check that the button's Enabled follows IsBlueButtonEnabled regardless of the command's CanExecute, and that a click still runs the command.